Saving a company's signup date or updating a workday's input hour breaks or stores the wrong date unless the PostgreSQL server reads dates day-first. When the server's date style is month-first, March 4 can be saved as April 3. Dates should be stored correctly whatever the server's date style is.

Today insertEnterprise formats dtsignup as dd-MM-yyyy HH:mm:ss, and updateWorkday does the same with inputhour, before splicing the text into the SQL. The comment in insertEnterprise admits this depends on the server's DateStyle reading day first. Under MDY, a day of 12 or less swaps with the month, so a date like 4 March comes back as 3 April. A day above 12 probably fails to parse. I could require DMY on the connection, but that adds a setup rule every deployment must follow. Writing yyyy-MM-dd HH:mm:ss is simpler, because the server reads that form the same way under any DateStyle. I'll fix both methods and update the comment.

The tests should pin this down. In EmpresaGravaELe I'll set DateStyle to 'ISO, MDY' before inserting "Primeira" and reset it afterward. In the workday test I'll wrap updateWorkday the same way, with day 4 and month 3, so a swap between them would show. Then I'll check that the stored inputhour equals 4 March 2026 10:15.